The root namespace is now valdeNia, but this WriteSpecificERP module still imports its Payment, BabelFiles, BabelFile, Batch, Invoice, ERPDB and StripCharacters members under the old vbBabel prefix. Those imports no longer resolve, so the module fails to build. They should point at the current namespace.

The module imports seven nested members under the vbBabel prefix. Elsewhere, code already refers to types as valdeNia.Payment, and some files import valdeNia directly, so the project's root namespace is valdeNia. The vbBabel-prefixed imports therefore probably point at nothing. The fix is to change the prefix to valdeNia and keep the same member names. I considered an alias such as Imports vbBabel = valdeNia, but it would keep the outdated name alive in only some files. Renaming matches what the sibling modules do in this same sweep.

Other files need the same edit. One also has fully qualified calls that still say valdeNia.DataAccess.ReadRecords, and these become valdeNia.ReadRecords. It is worth checking whether StripCharacters and ERPDB really sit directly under valdeNia. The real test is a clean build with no unresolved-import warnings. This WriteSpecificERP module's behaviour should not change.